A link end constrained to one side of a node attaches to the wrong side. A "top" constraint, for example, gets treated as some other side, so links and layouts come out misplaced. Each side value should mean exactly one side: 1 top, 2 bottom, 4 right, 8 left.

The side field uses 0 for any side and 1, 2, 4 and 8 for single sides. The four predicates test it in that order: eval_b is true for 1, eval_a for 2, eval_d for 4 and eval_g for 8. The doc comment only says "one side each", so the values never had fixed meanings. The predicates are probably consumed as left, right, bottom and top, in that order, which means a stored top constraint reads as left. I'll fix this by mapping eval_b to 8 (left), eval_a to 4 (right), eval_d to 2 (bottom) and eval_g to 1 (top), and by naming each value in the comment.

The other option is to renumber the side values or to change every caller. That would change what stored constraints mean, and possibly data that is already saved. Adjusting the four predicates keeps the fix in one place. I still need to check the callers for any code that swaps sides to make up for the wrong mapping, because that code would now be wrong.

Edge cases stay as they are. Side 0 and combined values such as 3 still match no predicate, because each one is an equality test. The strong flag's handling of the stored offset is also unaffected.

A test should check every predicate against each of 1, 2, 4 and 8. Separately, a chain of three nodes with no port constraints should come out of the layered layout straight down, with all three nodes at the same X.